PvP raids always start with no spell cards. Players can own spell cards and look at them in the PvP hub, but a card can't be brought into a raid, so its spell never gets cast. Cards picked in the hub should go raiding with the chosen raiders.

Right now GoRaiding in OnlineServiceManager starts m_attackRaidManager.GoRaiding with the current event ID, the raiders, and a freshly built empty List<SpellCard>. Its summary even says "no spell cards". So whatever the player picks never reaches the raid. The SpellCardManager now keeps a PickedSpellCards list, filled through TogglePicked and capped at three. I should pass that list instead of the empty one. PVPRaid.Begin already takes a spellCards list and hands it to BeginRaid. I considered adding a parameter to GoRaiding so callers supply the cards, but the picked set already lives in the manager, so reading it there keeps callers unchanged.

The manager's own list is passed, not a copy. It probably needs a look whether anything toggles picks while a raid is being set up. The picked list may be empty, which behaves as before. A test should pick a card in the hub, start a PvP raid, trigger the cloned effect, and check the raider's health drop and stun.